Several GUI scripts use opaque one-letter or generic names. InGameGUI has the timer fields m and s and a tutorial-button parameter named num. MainMenuGUI, OneMoreChanceGUI, CoinsGUI and GameOverGUI have temporaries named a through i, vector2 and similar, or num. Readers have to trace each use to learn what a value means. I want these renamed to descriptive names, and the comment about the continue flag reworded, with no change in behaviour, so the UI code is easier to follow and maintain.

In InGameGUI, the private ints m and s hold the whole minutes and seconds of timer. They are computed as (int)(timer / 60) and (int)(timer % 60) and formatted with ToString("00") into scoreText. This happens in the branch that records timeSurvived and again in the career branch. I'm renaming them to minutes and seconds. Both fields are private, so only uses inside this class need updating. OnTutorialButtonClick takes an int named num that it stores straight into TutorialGUI.instance.menuType, so calling the parameter menuType says what it is.

The method is public and is probably wired as a button OnClick with an int argument. Unity should keep the method binding when a parameter is renamed, but I'll check the button setup to be sure. The comment before continueGame = false reads awkwardly. I'll rewrite it to say plainly that continueGame is reset and that GameManager checks it before offering one more chance in every mode. I won't change that claim, only how it reads.

The same cleanup runs through the sibling GUI scripts. The anchoredPosition temporaries get a name per element, such as highscorePos or coinImagePos. They still have to be assigned back, because anchoredPosition returns a struct copy. GameOverGUI's reward value becomes bonusPoints. The GameOverGUI and MainMenuGUI changes also include a couple of tidy-ups: dropping a redundant .gameObject and a redundant division of timer by 1. None of this should change runtime output. A check should confirm the timer text still reads "02:05" at 125.7 seconds and that tutorial buttons still set the right menuType.